Reading a CAN-base parameter record from a stream stops after the model GUID, so the sensor data after it is left unread. Anything that follows in the same stream is then read from the wrong position. ReadFromStream should consume the whole record it reads.

Right now this ReadFromStream reads a byte, a length byte and that many bytes for the model Guid, then goes straight to matching against AllowableModelDatas. The sensor section that WriteToStream writes after the GUID stays in the stream. A caller reading the next value gets sensor bytes instead. Related version classes have the same gap and need the same fix, each matched to its own layout. Some have no two-byte field before the sensor count, and some have no optional block or trailing UInt16 per option.

For this version I skip two bytes after the GUID, then read the sensor count byte. For each sensor I read a UInt16 and an option count byte. For each option I read a UInt16, a UInt16 length and that many bytes, then one byte, then a flag byte. When the flag is 1, a UInt16 and another length-prefixed block follow. The values are only read past, not kept, because only the GUID is used. I still need to confirm this matches this version's WriteToStream exactly. Zero counts simply end the loops. A test should write a record, append a marker byte, read the record back, and assert that the selected model round-trips and that the next byte read is the marker.